The crash-detection rule test for the c172 no longer describes the behaviour we want. It treats the detection flags as sticky across drops and only checks that some clip containing "impact" was or wasn't played. That lets double-firing, stray impact sounds, or flags that never clear go unnoticed. The test should pin down that each touchdown acts exactly once, in its highest G band: one matching impact sound per drop (none in the over-40G case), and flags that are raised at the moment of touchdown and clear again afterwards without a crash being recorded.

Right now the drop helper sets the initial conditions, runs the host for one second and returns every clip name played, joined by commas. The test asserts with Contains and DoesNotContain, so a drop that played low-impact twice, or played low-impact alongside high-impact in some order the checks miss, would still pass. It also checks Impact after the first drop and GearBreak and Over40G after later ones, at whatever point the one-second run happens to end. That treats the flags as if they latch, which hides whether they are ever reset between touchdowns.

I want to watch two moments separately. First, the helper steps the host one tick at a time, up to 50 steps, until crashDetect.Impact goes true, and returns nothing. That lets me assert what is set at touchdown, such as GearBreak already at the 12 fps drop and Over40G at 46 fps. Then a one-second Host.Run lets the rule finish and the flags fall back. A separate helper gathers only clips whose names end in "-impact", so unrelated sounds cannot break exact comparisons. Since playedClips is cleared at the start of each drop, Assert.Equal against "low-impact", "high-impact" and the empty string shows exactly one sound, or none, per touchdown.

Edge cases to keep in mind: if Impact never goes true within 50 steps the loop just ends and later asserts catch it. The 46 fps drop must still play no impact sound, because the over-40G band should act instead of the lower bands. Crashed should stay false at the end. I'm renaming the test to EachTouchdownActsOnceInItsHighestGBand because it now checks per-touchdown behaviour, not just which band wins. Whether the rule already clears its flags like this still needs a look once the test runs.